Exporting the grid (to CSV, XLS, XML or a database) runs on a background thread-pool thread while the progress dialog is up. That work reads from the form's controls and data and reports back to UI elements, none of which are meant to be touched off their own thread. This can fail unpredictably or race with the progress dialog. All four exports should run on the thread that owns the form, with the progress dialog still shown modally and errors still reported in a message box owned by the form.

Each export handler builds an `ExportProgressDialog`, sets its starting text, and queues `ExportToCSV`, `ExportToDB`, `ExportToXLS` or `ExportToXML` on the thread pool before calling `ShowDialog(this)`. The export then runs on a worker thread. It probably reads grid and form state and pushes progress to the dialog from there. This is cross-thread access to WinForms objects. The order is also unreliable: the worker can start, or even finish and try to close the dialog, before `ShowDialog` has put it up. `ShowExportError` exists partly to cover this, marshalling the message box back with `Invoke` when `InvokeRequired` is true.

My fix is to replace `ThreadPool.QueueUserWorkItem` with the form's own `BeginInvoke`, passing the same `WaitCallback` and argument (the file name or the `ExportToDBData`). `BeginInvoke` posts the call to the form's message queue, so it runs inside the modal loop that `ShowDialog` starts, after the dialog is up. That removes the start-up race. I prefer this to sprinkling `Invoke` through each export routine because every touch of the UI would need wrapping, and missing one reintroduces the bug. Keeping the `WaitCallback` signature means the export methods need no new parameters.

The export now blocks the UI thread while it runs. The progress dialog will only repaint or update if the export routines pump messages or refresh it explicitly. Those routines, and however they close the dialog, still need a look and probably need adjusting. `ShowExportError` keeps its `InvokeRequired` branch for any caller on another thread, so only its comment changes. A test should check that each export format runs on the form's thread, that the progress dialog is open when it starts and closes when it ends, and that an error still shows one message box owned by the form.